Saving an entity whose edit state is Modified through the common business rules never updates the row. The switch on EditState has its first case labelled Added, wrongly, so edited records are silently dropped. Changed entities need to be written back as updates, both for a single-entity save and for the collection save.

In the single-entity save, the switch on entity.EditState opens with case EntityState.Added, which calls dao.Update, and its comment talks about a "New" state running an Update. The label is plainly meant to be Modified. The insert path for Added, which generates an id, and the delete path for Deleted are handled separately. With Added on the first case, Modified probably matches no case, so edits are never persisted. If the later Added case is also still present, the duplicate label probably does not compile. I will change the first label to EntityState.Modified and fix the comment to read Modified → Update, Added → id + Insert, Deleted → delete by key. The collection save in the same file has the same switch with the same wrong label, so I fix it there too.

Relabelling is better than reordering or merging cases, because each state already has its own statement. The same mislabelled switch appears in the MobileDoctor and DeliveryRoom rules, so I fix those as well. I also drop the duplicate Added case in Clinic and the duplicate Modified case in ClinicDoctor. Any remaining copies of this pattern still need a look. A test should save a Modified entity and check that the row changed. It should also check that an Added entity is inserted with a new id and that a Deleted entity is removed.